Configuration files loaded and saved through the shared config-file base class use the system's default text encoding. When that default is UTF-8, the written files may start with a byte-order mark, which other tools and hand-written parsers can mistake for part of the first key. Saving should produce BOM-free UTF-8 on UTF-8 systems, and keep the system code page elsewhere. Existing files, with or without a BOM, must still load. The default separator set should also match the one the string tokenizer uses, so config parsing and token splitting stay consistent.

Every default overload of Load and Save in ConfigFile passes Encoding.Default, and so do the null fallbacks in the StreamReader and StreamWriter constructors. Whether that writes a BOM depends on what Encoding.Default returns at runtime. I don't want file contents to depend on that detail, so I'll decide it in one place. A static DefaultEncoding property returns new UTF8Encoding(false) whenever Encoding.Default is a UTF8Encoding, and Encoding.Default otherwise. Making it public lets callers who use the explicit-encoding overloads choose the same default.

The other option is to change each call site to build a UTF-8 encoding inline. That repeats the same decision in seven places and changes behaviour on machines whose default is a legacy code page. Those users' existing files would suddenly be read as UTF-8. Wrapping Encoding.Default keeps code-page systems as they are and only drops the BOM. Reading stays tolerant, because StreamReader is still built with detectEncodingFromByteOrderMarks set to true. Files written earlier with a BOM will still load, and a null encoding argument still falls back to the default.

The separators have the same duplication problem. DefaultSeparators currently lists '=', ',', space, tab, CR and LF inline. I'll point it at OblelorStringToken.DefaultSeparators so the tokenizer and config loader can't drift apart. I still need to check that the tokenizer's array holds the same characters, or the behaviour of every subclass's Load changes quietly. It is also a shared static array, so I should check that nothing in either class mutates it.

Tests should round-trip the concrete config types: save with the defaults, load into a fresh instance, and compare the values. That covers MeasureConfig, CameraOrigin, CameraPositionCheckLS, CaptureOffsetLS, HpmOffsetLS and SharpnessConfig, plus the line-scan coordinate grid file. A useful extra check is that the first bytes of a saved file are not EF BB BF when the default encoding is UTF-8. Another is that a file written with a BOM still loads correctly.